When the cut is finishing and the player drags off the knife or the food, then presses again, cutting starts over and the finish never completes. The finishing animation should complete as normal: the food becomes its finished state and the knife goes away.

IsOutControlArea re-bases the grab offset. If the raycast hit is no longer objTouch, or nothing is hit, it clears lastCutPos and always sets cutState to CutState.wait. That is fine mid-cut. But if the state is CutState.cutOver, moving off throws away the fact that the cut is done. The next press then treats the food as uncut and restarts cutting, so the knife never disappears. The fix is to keep that fact in both branches. When the state is cutOver, I drop to cutOverWait instead of wait, so a new press resumes the finish and does not restart cutting. I probably need to check that the press handler already sends cutOverWait back to cutOver.

Both branches, a different object under the pointer and no hit at all, need the same ternary. I'll also note cutOverWait in the summary comment. The test should load the dumpling cutting scene and stroke past the cut end. It should then move off to (3,3) and tap. After that it checks that the food is named 切完0 and, after a short wait, that 刀 is inactive.